The binding members for BaseFrag, the IsShowing property and the Close method, do not carry the unsafe modifier. Other generated bindings that work through pointer-based JNI invocation do. These members should be declared the same way, so the binding builds and behaves consistently when it needs an unsafe context for argument marshaling.

Right now IsShowing and Close on BaseFrag are declared as plain public virtual members. Each is registered with the Java method signature plus a handler name. Close builds an id string, "close.()V", and calls through to Java inside a try block. The members other generated bindings emit for JNI calls are usually marked unsafe, because the invocation path can use pointer-based argument arrays. These two members lack the modifier. If the body uses pointers, the project cannot compile them outside an unsafe context.

The simplest fix is to add unsafe to both declarations and leave the Register attributes, the handler names and the bodies alone. I would rather not wrap each body in a separate unsafe block, since marking the member keeps it in line with the usual generated form. The project probably also needs AllowUnsafeBlocks turned on, and that is worth checking. A test should confirm that the binding compiles and that IsShowing and Close still reach Java and still dispatch to managed overrides.